The helper that shows or hides a control from any thread is built on a delegate and a parameter named for "enable", even though it sets `Visible`. The naming misleads readers into thinking it toggles enabled state. It should read as what it does, with unchanged behaviour.

`SetControlVisible` checks `ctrl.InvokeRequired`. If a marshal is needed, it wraps itself in a `SetControlEnableDelegate` and calls `this.Invoke` with the control and a bool named `enable`. Otherwise it assigns that bool to `ctrl.Visible`. The logic is correct, but every name except the method's says "enable" while the code changes visibility. Anyone looking for a thread-safe enable helper could grab this one and hide controls by mistake. Someone maintaining it could also "fix" it to set `Enabled`.

I'll rename the private delegate to `SetControlVisibleDelegate` and the parameter to `visible`, leaving the invoke path and the assignment untouched. The delegate is private and nested here, so renaming it probably breaks nothing elsewhere, though I'll search for any other use. The parameter rename is safe for positional callers, but named-argument callers would need a look. Behaviour is unchanged, so there is no new test beyond confirming that hiding from a worker thread still works.